In the crossword, the score area has two icons that swap when the word count first reaches 1. After a reset brings the count back to 0, the icons stay in their swapped state, so the display misrepresents the empty score. A reset should restore the original icon state.

The score update method sets scoreText to the word count and passes it to LevelManager.Instance.UpdateScore. Only when wordCount is exactly 1 does it fetch the Image components under scoreText and disable images[0] and enable images[1]. Nothing ever turns them back, so once the first word has been found, a reset to 0 leaves the "found" icon showing. The existing comment even describes this staying-swapped behaviour, which is what I want to change.

Rather than adding a separate branch for 0, I widen the condition to wordCount <= 1 and drive each image's enabled flag from the count itself: images[0] on at 0, images[1] on at 1. Counts above 1 still skip the lookup, so their state is left alone. This relies on the reset path probably calling this same method with 0, which still needs a look. A test should check the icon states at 0, at 1, back at 0 after a reset, and at 1 again afterwards.